Before a club has fought, the screen resets every unit's bonus to 15 each time it loads. Stat points already spent on health, attack or defence are ignored, so leaving and reopening the club screen refunds them. Bonus should carry over and stay consistent.

At load, `BonusConroller` reads `ChangeClub.clubNum`. If `GetFightCount(clubNum)` is zero, it loops over the seven units and calls `SetBonus(clubNum, i, 15)`. That reset runs on every start, not only the first, so once a player spends a point (attack goes to 1, bonus to 14), navigating away and back restores the bonus to 15 while the attack stays at 1. The unit then has more total points than it should. I could drop the reset or guard it with a "first visit" flag. But the simplest way to keep the invariant is to compute the bonus as 15 minus `GetHealth`, `GetAttack` and `GetDefence` for that unit. A fresh unit with all zeros still gets 15.

This assumes those three stats start at 0 and are the only things that consume bonus. I should check that in the profile code. A test should spend a point, leave via `btn_club_ico`, return via `ClubIcon`, and assert `LabelBonus` still reads 14.